The camera-mask parsing for user information names its two 16-bit chunks "HighNibble" and "LowNibble". Those names are wrong twice over: each chunk holds 16 bits, not a nibble, and "high" is attached to the chunk that holds the low cameras. Readers misunderstand which cameras each part covers. The names should say which camera range each chunk holds, with no change in behaviour.

When the first token is 16 characters long, the code takes characters 12–15 and 8–11 as two hex groups. It converts each to a 16-character binary string and joins them as the 8–11 group followed by the 12–15 group. It then walks that string from the end, so bit 0, the first camera, comes from the last character of the 12–15 group. That means the group named camera_16Bit_HighNibble actually holds cameras 0 to 15, and camera_16Bit_LowNibble holds cameras 16 to 31. "Nibble" is also wrong for 16 bits. The existing comment about mask "00000005" turning on cameras 0 and 2 already describes this, and the names contradict it.

I only rename the two variables to cameras_0_to_15 and cameras_16_to_31 and keep the concatenation order in big_string exactly as it is. I'm not swapping the names to "low/high" words, because "low" and "high" are what caused the confusion. Camera ranges say directly what each group means. Behaviour is unchanged. A test can pin the mapping: "00000005" in characters 8–15 should enable cameras 0 and 2, and a bit set in characters 8–11 should land at camera 16 or above.